The gesture button misbehaves in three ways. A hold that starts soon after a tap can fire its hold action twice, or too early, because the earlier tap's timer still counts down. A context-menu item runs its command with the button's data context instead of the item's own command parameter. The back-animation check tests the wrong storyboard, so a template without a bottom back animation can fail. Holds should fire once per press, and menu items should receive their own parameter.

Every press creates a fresh DispatcherTimer in a local variable and never stops the previous one. A timer's tick only checks _tapUp, and the new press has already reset that flag to false. So when a tap is followed by a hold within HoldTapDuration, the tap's timer fires during the hold and runs the hold action early. The hold's own timer then fires again. I'll keep the timer in a field and stop it at the start of each press before creating the next one. A timer therefore can't act on a press it didn't start. I'm keeping one timer per press rather than reusing a single instance, because the tick already stops its own timer and that stays simple. If no hold action is configured, the old timer is still stopped and no new timer is made, which is fine.

The menu item handler checks CanExecute with item.CommandParameter but then calls Execute with this.DataContext. That is inconsistent, and it means the item's parameter never reaches its command. Execute should get item.CommandParameter. In the storyboard setup, the guard tests _bottomStoryboard but then subscribes to _bottomBackStoryboard.Completed. If a template supplies the forward bottom storyboard but no back one, that subscription would probably throw. The guard should test the storyboard that is actually used.

Tests should pin down two things. A tap, then a hold about half the duration later, must produce exactly one HoldTap. Tapping a context item must show the item's data, not the button's. The existing menu test's expected text changes to match.